The song tests carry their own private helpers. One finds a game object by name whether it is active or not, and one tells whether that object is shown. No other test class can reach them. The stage tests are being rewritten to drive the older stage list by clicks, and they need the same lookups, because GameObject.Find skips inactive objects and makes a missing one. The wanted outcome is a single shared way for every test class to find an object, active or inactive, and to ask if it is shown. The song tests should keep working exactly as before.

The song test class defines two static helpers of its own. Obj reaches the fake engine's static "all" collection in the UnityEngine.Engine type by reflection, going through the assembly that holds Host. It walks every object with the wanted name. It takes the first match, but an active match replaces an earlier one, so an active object wins over an inactive one of the same name. Shown returns true when Obj finds something and that thing is activeInHierarchy. GameObject.Find is not enough here, as the comment says: it skips inactive objects and makes a missing one. So asking "is this panel hidden?" through GameObject.Find gives the wrong answer.

The need now is that the stage tests, which I'm rewriting around the real stage list in sc003_stages, will ask the same kinds of questions. They need to know whether stage buttons are open for a section, and whether panels have closed. Copying the reflection helper into a second class would mean two copies of the same fragile reflection to keep in step. The static Game class is already where every test goes for Run, Until, Label and Logged. That makes it the natural home for these two helpers.

I'll move both helpers into Game as public statics, with the same bodies and the same comment. In the song tests, every call to Obj and Shown becomes Game.Obj and Game.Shown. That covers the Until conditions for the random song button, Panel_open, UI_GameLoading and MessageBox. It also covers the pad and Perfect-sprite asserts, the pause-panel checks, and the note-setup asserts that read SphereCollider and UISprite off the TouchBtn objects. Nothing else in those tests changes. Their waits, timeouts and expected values stay the same, so their behaviour should be identical.

The other shape I could choose is a shared base class or a separate helper type. But the tests already call Game everywhere, and a base class would tie the song and stage tests to a common parent only for two methods. Keeping the helpers in Game also keeps the reflection in one place next to the other engine-facing helpers. If the fake engine ever renames its internal list, there is one spot to fix.

Edge cases come along unchanged. A name that matches nothing gives null from Obj and false from Shown. Duplicate names, such as the several clones or the per-pad Perfect sprites, resolve to an active copy if there is one. The preference for an active copy matters in the Perfect and miss sprite checks. Game.Obj is still read before the engine has anything loaded; it enumerates whatever "all" holds, and null entries are skipped. Label still uses GameObject.Find, so it only reads active objects. I'll leave that as it is rather than change its meaning under the other tests.

As for testing, the moved song tests should pass without edits beyond the renames. That shows the helpers behave the same from their new home. The rewritten stage tests will then use Game.Shown to check which section's buttons are open. Those buttons are now built by ButtonMainController.CreateButtons and switched by OpenButton and CloseButton. That gives the shared helper a second real caller, and it pins that inactive buttons read as not shown rather than missing.